A file plan that has a second (hybrid) destination set does not currently store its files on both accounts. Several engine pieces the hybrid path relies on are still unimplemented. The goal is for a hybrid file backup run to succeed and leave the same file contents on both the primary and the hybrid account, with a test that pins this down.

Today the hybrid path cannot finish a run. Some of the calls it depends on throw NotImplementedException: GetRunId, GetCreationTime and UpdateImportStatus in BaseDatabaseUtil, GetVersions in the history database, StartFailed, and the file-system connection's GetCloudPath and GetServer. The plan is to record each run in a small engine database under the settings folder, keyed by job id and its start time truncated to whole seconds. GetVersions then returns what this account's history recorded since that start; StartFailed copies those stored versions, and Scan the picked ones, to the second connection through the upload manager. That second connection records each copy in its own history. I am choosing this over tracking failed parent ids separately because the first pass stores only on the first destination, so "everything since the run began" already covers the failed folders. Truncating to seconds matters for backups that name versions by their start time. GetRunId returns 0 when the plan has no saved status.

The test should use two FileSystemConnection accounts under a fresh temp folder and point EngineSettings.DefaultSettingsFolder there. It runs a plan with ConnectionID set to the local account and HybridID set to the cloud one, then asserts that the run succeeds and that both roots hold exactly "first" for the source folder. The source path goes under each root with its leading slash trimmed.